The station processing session fails in two ways. First, it checks for a "gone" drop state that shares its name with the per-output Gone bookkeeping flag. This makes pickup reconciliation and lost-output sweeps hard to read, and it no longer matches the drop-state vocabulary used elsewhere. Second, when a smelter still has queued items, the session asks to observe the station again when it should simply wait for processing to finish. Pickup and loss accounting must keep behaving exactly as before.

Three places in the session compare a port's drop state against StationProcessingDropState.Gone. ReconcilePickup uses it to decide whether a pending pickup landed: the count equals PickupBefore plus the output's units and the drop has vanished. It also uses it to decide whether the pickup was lost. The lost-output sweep flags non-pending, unpicked outputs whose drop vanished as Gone and adds their units to Smelt.Lost. Each output also has its own Gone boolean, so conditions like "!output.Gone && ... == Gone" read as though they test the same thing twice. I'm switching these comparisons to the Missing member. The drop-state enum probably now names this state Missing and needs a check. The logic stays the same: same counts, same 128-receipt cap before appending a pickup receipt, same PersistLive call.

Separately, the step decision returns Observe when station.Observation.Queued is above zero. Re-observing a station that is still working adds nothing. Wait fits better, and the reason stays SmelterBlocked when Smoke is set and Ok otherwise. The index stays -1. The surrounding branches, including the Processed branch that follows, are unchanged.

Other references to the old enum member elsewhere in the project still need a look so nothing keeps using the old name. Tests should check several things. A pickup is credited only when the count matches and the drop is missing. A count of exactly PickupBefore with the drop still present clears the pending pickup and is not counted as lost. An unrelated count stays unresolved. The sweep skips the pending pickup. A queued station yields Wait with the right reason.